Target cycling skips a target. Once the history of already-picked targets covers all but one detected contact, it resets too early, so the last remaining contact is never offered. Switching weapon groups also gives other components no way to react to the change. Cycling should visit every detected target before wrapping round, and a weapon switch should be announced.

Right now, in the cycling code, previousTargets is cleared whenever its Count reaches detected.Count - 1. That means one contact in the radar list is never reached before the history resets. With a single detected contact, the threshold is zero, so the list is cleared on every call. The fix is to clear only when previousTargets.Count is at least detected.Count, so that every contact gets picked once before the cycle wraps. The same off-by-one sits in WeaponsController, so I'll change the comparison and its comment there too, to keep the two in agreement.

When the weapon group changes, fighter.currentWeaponInfo is simply reassigned. I'll call fighter.SendMessage("OnSwitchedWeapon", currentWeaponInfo) straight after that assignment, in both controllers. Components on the fighter can then react without polling. SendMessage is probably also easy to observe from a test. Tests should check that cycling through N contacts hits all N before any repeat, and that switching groups delivers the message carrying the new weapon info.